When a cannon is tilted, its shell appears off to the side of the barrel instead of at the barrel's tip. The farther the barrel is from upright, the worse this gets. Shells should start straight along the barrel at every angle, for every gun that fires them.

In Attack, the shell is created with the gun's position and rotation and then moved with obj.transform.Translate(obj.transform.up*22). Translate defaults to local space, so it turns the vector by the shell's rotation. obj.transform.up has already been turned once. The offset therefore ends up at roughly twice the barrel's tilt. An upright barrel looks fine, but a tilted one spawns the shell beside the barrel. The existing comment even notes the doubled direction, and I want to correct it. Passing Vector3.up*22 lets Translate apply the rotation once. I could keep transform.up and pass Space.World, which gives the same result, but the local form is shorter and matches how the velocity is set from transform.up. The same pattern needs the same fix in VScannon, in cannon (17 units), and in EnemyCannon.

A test should check that a shell in flight sits on its gun's barrel line. The 2D cross product of the shell's offset from the gun with the shell's up axis should stay near zero, allowing for some gravity drop. The check should cover both sides of the stage and versus modes.